Connecting directly to a bridge whose IP has never had a key stored throws an exception inside the connect task instead of failing cleanly. In that case the connection should fail, and the status should read disconnected with an authentication-failure reason, so callers can tell what went wrong.

Right now the direct-connect path sets m_status to HUE_STATUS_HASKEY, calls GetApiKey(ip), and then indexes m_bridgeDb[ip] straight away. An IP that was never stored makes that indexer throw before any await. HueConnectDirect probably only turns it into false because the exception escapes the task, and the status is left sitting at HUE_STATUS_HASKEY. An empty stored key returns false without touching the status either. I'm switching to TryGetValue and treating "no entry" the same as "empty key". Both cases set m_status to DISCONNECTED and m_disconReason to AUTH_FAILED before returning false. This reports the outcome instead of leaning on an exception. It also drops the stray double semicolon.

The interface doc comment on HueConnectDirect should stop describing a throw. The test should scan with RefrshHueBridge and then connect directly with no stored key. It should assert false, a status of 0 and a disconnect reason of 2, which I take to be the integer values of DISCONNECTED and AUTH_FAILED.